At year end, the budget general provisions (예산총칙) and the settlement summary (결산총괄) each have to be opened and printed by hand, one at a time. Users want a single entry under the statistics menu where they pick a year and which of these reports they want, and get them all printed in one pass.

Right now the statistics menu has only the trial balance entry, which is registered through addMenu. That helper opens a form as an MDI child and shows it, so it suits windows that stay open. A batch job is different. It needs a modal picker first, so the choice of year and reports is settled before anything prints. Each print form is then created, used and thrown away without ever appearing. So I'm adding a plain MenuItem on menuItemStat that calls a new batchPrint method on the main form, rather than going through addMenu. The picker is FormBatchPrint, which exposes checkPrint, getYear and one check per report. If checkPrint is false, meaning the user cancelled, nothing happens.

For each report that is selected, I build a FormPrint with the matching DataWindow: dw_printbudgetall for the provisions and dw_printreportall for the summary. I give it the year through setYear, call its batchPrint, and dispose it straight away so no hidden forms pile up. setYear and batchPrint on FormPrint still need a check that they exist and work without the form being shown. A test should pin down three things: cancelling prints nothing, each checkbox triggers only its own report, and the chosen year reaches the DataWindow.